There are three problems in the map editor's spatial query. First, typing a rectangle by coordinates cancels any drag in progress, and that cancel can fire a Finish that runs an extra, unwanted query. Second, in a multi-row spatial query, a row with an empty filter silently inherits the filter set by an earlier row, so it returns wrong results. Third, the progress dialog always shows step 1 instead of advancing row by row. Each row should be queried on its own terms, and progress should reflect the real position.

When the user confirms InputRectLocationForm, the handler sends a Cancel key to rectTool.OnKeyDown so that any drag in progress is dropped before the typed rectangle is used. The comment says this runs without escFlag set, so it is not treated as the Esc path. That cancel can raise a Finish, and with escFlag clear, the Finish handler probably goes on to run the query on a half-built rectangle. The typed rectangle then runs a second query. Since escFlag is what the Finish path already checks to mean "skip the query", I set it just before the synthetic Cancel and clear it right after. That is simpler than adding another flag. I still need to confirm the Finish handler reads escFlag, and that nothing between the set and the reset can throw and leave it stuck true.

In the per-row loop, querydef2 is reused across rows. The filter is assigned only when dr[3] is non-empty, so a row with an empty filter keeps the previous row's filter, which matches the current comment. I create a new QueryDef for every row, so an empty filter means no filter and SetRect starts clean. One thing to check: if querydef2 was set up with other state before the loop, a fresh instance loses that state.

The progress call passes a fixed 1 as the current value. I replace it with the row's IndexOf position plus one. IndexOf is linear, but the row count is small. A test should cover three things: a typed rectangle runs exactly one query; a row with an empty filter after a filtered row returns unfiltered results; and progress goes up by one per row, ending at count.